While visiting a friend's room, the shop's buy panel shows the regular gold price as the buy amount changes, instead of the gift price. Visitors see a misleading total before buying a gift. The shown price should reflect the gift price during a visit.

The buy-amount handlers in NewShopScript recompute buyprice as buyNum times shopiteminfo.gold when gold is above zero, then write it to buyPriceLab. Nothing in that path checks whether DogDatabase's gameState is GAMESTATE_VISIT. So in a visit, the label tracks the normal price even though a visitor is buying a gift. I'll add a visit-state check after the existing price computation in each of the four places that update the label, so it overrides with buyNum times giftprice. I keep the gold logic untouched for the non-visit case rather than restructuring each handler.

The existing visit test clicks buyItem straight after OpenBuy, so it never exercises the add or reduce paths. I'll have it click setBuyAdd and assert that the "show" output contains "buyPriceLab: 2" followed by a newline. Then it clicks setBuyReduce before buying, so the existing gold assertion of 99 still holds for a single item.